The packet combat source forgets who I am between runs. When it starts, it has no idea of the local character even though one was confirmed in an earlier session. It also ignores the character name I configured. The directory only learns the character once the game confirms it again. I want the last confirmed character restored at startup, unless I have configured a different name. I also want each confirmation and each change of gear, skills or boards saved, with the name reported to listeners.

Right now Aion2PacketCombatSource builds its Aion2EntityDirectory with the parameterless constructor as a field initializer. So the configured characterName never reaches the directory, and nothing in the constructor reads the character store at _characterStorePath. The decoder also takes only the directory. Its opcodes come from a hard-coded table inside the decoder. I am moving the decoder to look names up in the protocol table, so it needs the protocol passed in. The directory has to be created in the constructor, where characterName is available, and not in the field initializer.

On startup I load the stored character and call RestoreCharacter. I do that only when no name is configured, or when the stored name matches the configured one, so a different configured character does not inherit the wrong gear. Saving hooks onto the directory's CharacterChanged event, which probably also fires for gear, skill and board updates. That one handler saves and raises LocalNameLearned, so persistence does not depend on the decoder. The tests should pin down that a restarted source restores the name, the server id and the Restored flag, and that the equipment survives the restart.